Three things go wrong during a run. A cop whose pursuit begins late in a game is declared outrun almost at once, even though it has been in pursuit for only a moment. The HUD arrow that points at the chasing cop lands in the wrong place when the UI is laid out at a height other than the screen's. Themed ambient audio created while its theme is already on stays silent. Each should behave correctly, and the run tests should catch it if any of them breaks again.

In CopController, the outrun check ends the pursuit once the cop has stayed farther than ClearDistance for OutrunClearTime. lastInRangeTime is refreshed only while distanceBehind is under ClearDistance, and nothing sets it when the cop enters Pursuit. So a cop that starts its pursuit well into the game compares against an old or initial value and can trip the timeout on its first check. The fix is to set lastInRangeTime to the entry time alongside ScheduleTargetOffsetChange and ScheduleAttack. I prefer that to setting it at spawn, because the pursuit's own start is the point the timeout should count from.

The test for this needs to remove every other way the timer could be refreshed. I set ClearDistance to 0 so the cop is never counted as close, set OutrunClearTime to 3, and shorten PursuitStartDuration and PursuitCatchupDuration to 0.5. Once the cop is InPursuit, I assert that Time.time already exceeds OutrunClearTime; without that, the late-start case would not actually be exercised. After 2 more seconds, copsOutrun must still be 0, and it must reach 1 within OutrunClearTime after that.

For the HUD arrow, the likely cause is that the indicator mixes screen pixels with the UI root's units. The fix itself lives elsewhere. In the existing pursuit test I set UIRoot.manualHeight to 1440, which the test treats as twice the screen's height. I set the arrow's UpdateSpeed to 1/Engine.Step so it reaches its target in one frame. I disable the cop so it holds still, place it 20 units straight ahead of the camera, and after one frame require the arrow's local x to lie within ±100. I then re-enable the cop so the rest of the test runs as before.

For themed audio, the city theme test instantiates a copy of CityAmbience while the theme is on, runs one frame, and asserts that its AudioSource is playing. How the theme code picks up late-created sources still needs a look, but the test fixes the behaviour that matters: a source created mid-theme starts at once rather than waiting for the next theme change.